The pizzeria job's meal names and delivery points are public on Pizza_job, so tests can check the game against the very tables that built it. That proves nothing. Only the builder should see these tables, so checks have to read what the scene actually presents.

Pizza_job builds the pizza mission and the pizzeria room from three static tables: meals, meal_values and delivery_points. meal_values is already private, but meals and delivery_points are public. A test that compares a menu label with Pizza_job.meals[1] is comparing the data to itself. The new pizzeria tests avoid that. They read the scene: the menu text ("Burger", "12$") from Room.pizzeria_meals and the places from Job.pizza_points. I want the compiler to keep it that way. Making both tables private does that, and it costs nothing, because the builder only uses them inside this class. fail_point stays public, so anything reading it keeps compiling.

Before narrowing them, I still need to search the project for other uses of Pizza_job.meals and Pizza_job.delivery_points, such as other builders or older tests, and move those onto the scene objects. Nothing about the job's behaviour changes. The tests should keep pinning the menu names, prices and delivery places as the player sees them.